The package list adapter still switches on the old singular package type names, `Minute` and `Second`. The shared models now use plural names such as `Minutes`, `Seconds` and `Megabytes`, so the Android project falls out of step with them. Minute and second packages must keep showing their remaining value with the correct Russian unit word.

Today the adapter's switch on `package.Type` sends `Minute` and `MinuteIncoming` to one branch. That branch formats `RemainingValue` with "N0" and picks the minutes unit word through `GetRussianQuantityString`. `Second` gets the same treatment with the seconds unit. The model side now uses plural members, and the widget and views code move from `MB`/`Minute`/`MegaBytes` to `Megabytes`/`Minutes`. So the singular names here are the odd ones out. I could add singular aliases to the enum instead, but that would leave two names for one value. Renaming the references keeps a single vocabulary.

Only the case labels change. The formatting and the int truncation that picks the plural form stay as they are. `MinuteIncoming` keeps its name, and I still need to check that it exists in the enum. A test should pin down that packages typed `Minutes` and `Seconds` reach the right unit word for counts like 1, 3 and 5.